The generated Swagger model classes now live in a different namespace and their properties have new names. The beauty contest camera dialog must still compile and take the same snapshot of a pet. It should copy the pet's decorations and poo positions into the request object correctly.

Right now the dialog controller creates a `Decoration` and a list of `Poo` using unqualified names. Those names resolved to the old `IO.Swagger.Model` types. The models have moved to `Com.Pelnerix.Dofuspets.Swagger.Model`, so the short names no longer point where they should. The project probably also has its own game-side types called `Decoration` or `Poo`, so adding a plain using for the new namespace could make those names ambiguous. I will write out the full model type names at each construction site, as `PetData` does when it builds the `Drarovio`. A using alias would also work, but the fully qualified names make it plain which type is meant.

The snapshot should behave exactly as before. The four decoration corners still come from `petData`. Each poo position is still copied into a new object, so later edits to the pet's data do not change the contest entry.

Other callers that used the old underscore-prefixed properties, such as `_Uid` or `_Poos`, still need a look. The JSON keys stay the same, because the `JsonProperty` names did not change. A test should build a contest pet and check three things: the decoration fields match, the poo coordinates match, and the list does not change when the pet's `PooPositions` are edited afterwards.